The I/O monitor's colour and layout logic has no automated coverage, so a regression there would only be spotted by eye on real hardware. I want tests that pin down the behaviour that matters to operators. Active inputs must show red and idle ones gray. Active outputs and flags must show light green. The output column must line up under the input column, with the margin starting just after it. In the check monitor, used FLAG cells must wrap to a new row after sixteen. This should be done without changing the production code.

The test class already covers the input box period-save data, but nothing checks DecideColorData or the position classes. DecideColorData reads the edited bit arrays on InfomationOfIO (nInEdit, nOutEdit, nFlgEdit) and gives back per-channel colours. I expect each byte to map eight channels, low bit first, so 0x05 in nInEdit[1] should light IN9 and IN11 and leave IN10 gray. That means indices 8 to 10 of m_Color_InGet read red, gray, red. For flags the result is a two-dimensional array on a grid sixteen wide, so bit 2 of nFlgEdit[2] is FLAG19, which sits at row 1, column 2. I'll assert only a small set of set and unset positions rather than the whole array. That keeps the test readable, and it still catches off-by-one bit ordering.

For layout, PositionDataForMonitor builds the rectangles itself, so I'll compare relationships instead of hard-coding pixels where I can. The output/flag rectangle should share the input's X, and the margin should begin at its Right plus one. The check monitor needs a CheckDataSet string. I'm building one with a leading "1", eight zero digits, then "FFFF03" and zero padding, which should mark FLAG1 to FLAG18 as used. I'll confirm that reading of the format against FLAGDisplaySetting before relying on it.

After FLAGDisplaySetting and FLAGPositionDataMake run, UsedFLAGGet should list indices 0 to 17. The seventeenth rectangle (index 16) should go back to X 0, and index 1 sits at 77. That spacing constant is the one thing I pin exactly, because the wrap is the behaviour I care about. Using these colour types needs System.Drawing added to the imports.